The all-clear reward's daily grant limit breaks when the device culture changes between saving and loading, or when it is one where the default date format does not round-trip. The last-grant time is stored as culture-formatted text. After a culture switch it may fail to parse or be read as a different date. The saved time should read back correctly whatever the current culture is.

Panel_AllClearReward writes DateTime.Now.ToString() into ObscuredPrefs under saveLastTimeID, and later reads it back with DateTime.Parse. Both calls use the current culture. If a player's culture changes between writes and reads, the stored string may throw on parse or come back as a different date. That corrupts the one-day window check, (DateTime.Now - lastSaveTime).Days >= 1, which decides when getTimes resets to VAULE_ALLCLEAR_MAXTIME. I am pinning both formatting and parsing to CultureInfo.InvariantCulture at every site: the grant path and both branches of the show-time check. I prefer this to switching to ticks or a round-trip format because the stored format stays a plain date string. Data already saved under an old non-invariant culture may still misparse. That probably needs a separate look.

The test RewardOpensOnlyWhileTodaysGrantsRemain should use up the grants under en-US. It then switches to de-DE and confirms the panel stays closed. That proves the saved time parses across cultures. The test then writes yesterday's time in invariant format and expects the panel to open. Because the test mutates CurrentCulture, the SceneTest base needs to capture the culture and restore it in Dispose.